Delivery order detail lines cannot yet say which serial numbers were shipped, or which line of an earlier document, such as a sales order, they fulfil. Integrations that post or read delivery orders need both so that serial-tracked stock and document matching stay correct. Separately, the shared types file still bundles the company master and per-company ledger settings with unrelated delivery order types, which makes the model hard to navigate as it grows. These types should sit on their own, in the same namespace and behaving exactly as they do now.

Today the types file declares `AcCompany` (a `[DataContract]` row with `AcCompanyID` as `[PrimaryKey]`, name, currency, four address lines and registration number) and `AcCompanySystemSetting` (default ledger account codes keyed by `AcCompanyID`) ahead of the delivery order detail types. The detail class that ends with `ItemRemark1` has no way to carry serials or a link back to a source document line. Other types in `SelreVik.ServiceModel.Types` are already moving into one file each, so I take both company types out of here and give each its own file.

When I move them, nothing about them may change: the namespace and property names stay, as do the attributes. `AcCompanySystemSetting` deliberately has no `[DataContract]`, and its summary points out that its `[DataMember]` marks therefore do not limit which properties the DataContract serializer writes. I keep that as it is rather than "fixing" it during a move, because that would change the wire shape. I still need to check that every reference to either type resolves once they live elsewhere.

On the detail class I add a list of `AcCusDeliveryOrderDSerialSimple` plus `MatchDocumentNo`, `MatchIsActive`, `MatchItemNo` and `MatchType`. Nesting serials as a list of the simple serial type keeps a line self-contained for callers, and does not make them post serials through a separate request. `MatchItemNo` is a plain `int`, so an unmatched line reads as 0, not null. The list has no initialiser, so it is null until something sets it, and readers must tolerate that. The existing members carry `[DataMember]` and `[ApiMember]`, and the new ones carry neither. I need to look at whether the enclosing class is a `[DataContract]`, since then the DataContract serializer would skip these members. I also need to check how the ORM treats a list-typed property on a table row.

A test should round-trip a delivery order detail that has several serials and all four match fields filled. It should assert that they come back intact through the serializers the services actually use, and it should cover a line with no serials and no match. Another check should confirm that `AcCompany` and `AcCompanySystemSetting` keep their properties and attributes after the move.